The time price line indicator mishandles lines in two ways. A date a year after an earlier line's date, with the same day-of-year, gets no line. Once a day has its own line, its later bars never cover any earlier day's line, and any bar covers at most one line even when its range crosses several. Each date should get its own line. Every later bar should cover every earlier line its range reaches, but never its own day's line. Otherwise stale "naked" levels stay on the chart.

Today the indicator keys nakedTargetsDate by Time[0].DayOfYear only, so the same day number a year later is taken as already recorded and never gets a line. Coverage is checked only when that key is missing (the `!contains` guard). That keeps a day from covering its own line, but it also means that once a day has a line, none of its later bars can cover older lines. CheckNakedness walks the range tick by tick and breaks at the first stored price it finds, so a wide bar removes one line at most.

I plan to make the key hold the year as well as the day-of-year, Year * 1000 + DayOfYear, so each date is distinct. I will drop the `contains` guard so coverage runs on every bar that reaches that point. I will then pass the current key into CheckNakedness so it skips the line whose Key matches. That is a narrower way to stop a day covering its own line than refusing to check the whole day. The loop keeps going instead of breaking, and removes each match from both the price and date maps. Removing from the dictionaries while looping over a double is fine, because the loop does not enumerate either map. The session filter stays as it is.

The tests need to pin three things. A third bar on Day2 a year on at the target minute yields its own line at 97. A later Day2 bar whose range, probably 95 to 100.25, spans both the 100 and the 95.5 lines covers only the first day's line and leaves Day2's own. The same range on the following day covers both, so nothing is left. The existing single-line coverage case should still end up empty.